The test helpers duplicate each other. The rules test that loads the third mini-stage lists the inner and outer ring obstacles with its own private helper. That helper uses a different format from the play tests' obstacle listing and walks every child of the ring. I want one shared way to describe ring obstacles, and the same for firing a shot, so the suites stay consistent and fixes land in one place.

RuleTests keeps a private Obstacles(ring) helper. It finds "OldIsland/all_obstacle/" plus the ring name and adds every child as name@angle, with the y Euler angle rounded to an int. PlayTests already has its own Obstacles(string ring). That one goes through Active(ring), which probably yields only the active children, and formats each as name, a space, then the rounded angle. Having two versions means the rules assertions and the play assertions can disagree. The rules one would also count inactive children, such as pooled or hidden obstacles, if any exist.

I'll drop the RuleTests copy and make PlayTests.Obstacles internal, not private. The rules test then passes the full path ("OldIsland/all_obstacle/nei" and ".../wai") and expects "nei-20 0", "nei-20 120", "nei-20 240" and "wai-40 90". The comment changes from LENGTH@POSITION to LENGTH POSITION to match. SavedTests.Shoot has the same kind of duplication: it presses and releases touch itself. It should call PlayTests.Fire() and keep its wait and hold sequence. The test should still pin down that row 11 gives three inner obstacles and row 12 gives one outer obstacle at these angles.